When a plate solve finishes, the camera rotation angle handed to telescope control is in degrees, but telescope control works in radians, so the camera angle the mount uses is wrong. The solve status also looks misleading: it can report success after a solve was cancelled because RunAstrometry was not running, or when the result file does not confirm a solve. The angle should reach telescope control in radians and the status should only read as successful when a solve really succeeded, so that scripts and the mount act on real results.

Right now the result handler stores SolvedAngle, which comes from the result file in degrees. It converts the angle to radians for the TBRotationAngle display through ToStrings.Rads2Degs, but assigns the raw degree value to TelCon.PlateSolveCameraAngle. The comment there says this is intended, yet telescope control takes radians, so the comment is wrong too. I will multiply by 0.01745329251994 at the assignment and reword the comment to say that both the display and the telescope control take radians. The script code does the same assignment and needs the same conversion. Its ASCOMInitString values also need a look, because they treat SolvedFOVX/Y and SolvedAngle as radians when they are probably already arc minutes and degrees.

On status, DoingPlateSolveStatus is probably read by callers to decide whether a solve can be used. When reading the result file, I will set it to -1 before parsing, so it only becomes positive if the second line says the solve worked. At the end of the method whose block clears DoingPlateSolve, I will add an else branch that sets it to -1. In the watcher branch that reports "Looks like 'RunAstrometry' is not running! PlateSolve Cancelled.", the status is set to 1 without any condition. I will set it to 1 only when DoingPlateSolve is still greater than 0, and to -1 otherwise. I am keeping the existing status variable and values rather than adding a new state, so callers need no changes.

Tests should check that a solved angle of 90 degrees gives a PlateSolveCameraAngle near π/2 while the text box still shows 90. They should also check that a result file without a successful second line, and a cancelled solve, both leave DoingPlateSolveStatus at -1.